The flood hazard map for buildings fails on a 2D result when a field is empty or a feature class is missing. Callers of the shared GDB helpers expect null for "no value" and for "no such class", but they receive DBNull or an exception. The map should be produced and class each building correctly.

GetRowValue currently returns whatever row.get_Value gives, so an empty field comes back as DBNull, and its doc comment says exactly that. OpenFeatureClassFromWorkspace casts to IFeatureWorkspace and calls OpenFeatureClass directly, which probably throws when the name is absent. The callers test for null, so neither case reaches the branch they meant. The flood hazard analyser, which reads WLevelMax from Topo_decimated and writes a classed building layer, probably hits both. I'll map DBNull to null inside GetRowValue and update its doc comment. That is cheaper than teaching every caller about DBNull.

For the missing class, I'd rather check IWorkspace2.get_NameExists for esriDTFeatureClass than catch a COM exception. A workspace that isn't IWorkspace2 keeps today's direct open. Callers that compared against DBNull.Value still need a look. The test should build a two-cell Topo_decimated with WLevelMax values of 0.4 and 0.05. With one building on each cell, it should assert class 3 for the building on the 0.4 cell and class 1 for the one on the 0.05 cell.